The bomb controller no longer builds. The shared bomb-type and beam-type enums have been reworked: the bomb enum's count sentinel and the beam enum's non-breakable beam member now have different names. The bomb controller still uses the old names, which blocks the whole project. It needs to compile against the new enums and keep working as before. Bomb counts must be read the same way, the fallback to the first bomb type with stock must still work, and bombs must still go only onto beams that can break.

BombClass depends on two enum members that no longer exist. GetCount returns 0 for any type at or below BOMB_TYPE.NONE, or at or above the bomb enum's count sentinel, and otherwise reads _bombCount. The fallback after a bomb type runs out loops a byte index up to that same sentinel and takes the first type with a positive count. The beam picker casts a ray and keeps only hits whose beam type sorts below the concrete member, so bombs are never placed on the hard beams. Now that the sentinel is TOTAL and the hard beam is UNBREAKABLE, I only need to switch those references. The comparisons, bounds and loop stay as they are.

A plain rename only works if the order of the members is unchanged. The enum definitions still need a look to confirm that UNBREAKABLE holds the place CONCRETE held, with every attachable type below it, and that TOTAL is still last. Otherwise the < test and the bounds check would quietly change what they mean. I'll also search for any other uses of the old names that still need fixing. A test should check that GetCount returns 0 for NONE and TOTAL, that the fallback picks the first type with stock, and that a hit on an UNBREAKABLE beam is never picked.